The main window's code-behind, along with its sibling files in the IxbeZo namespace, has built up clutter that makes it harder to read and produces compiler noise. There is a duplicated using directive, stale marker comments such as "new add" and "//path2", locals that are assigned and never read, redundant casts on values that already have the target type, and a pointless alias variable in the tree-expansion helper. The goal is to remove this dead weight so the code reads cleanly and builds without these warnings. Runtime behaviour must stay exactly the same, including what the UI displays.

The first problem in this file is that System.Windows.Threading is imported twice. That earns a compiler warning and nothing else. Some comments also carry no information: a "new add" summary above txtOldItem and txtNewItem, a leftover Chinese note that roughly says "add panel array" above arrPortMapInfo, and inline "//path2" and "//path3 default" tags in the config-loading branch. The descriptive comment above that branch already explains the paths, so the tags can go.

Several statements are plainly dead. During initialisation, i32OkFailFlag is declared as 0x00 only to be copied into m_dwOkFailFlag. Assigning 0x00 directly gives the same value. Near the end of the combo-box clearing routine, bySerNum and strTxt are filled with the formatted slave ID and UID1, and then the method returns true without using either. Formatting a byte has no side effect, so I can drop the block along with the comment that describes it. The display routine elsewhere still formats UID1 for textBox_UID1, so that UI path is unaffected. ExpandInternal copies targetItemContainer into targetItemControl and never reassigns it. I'll use the parameter directly in the null check, the ItemsSource loop and the ContainerFromItem lookup. The recursion ends exactly as before: on a null container or a null ItemsSource.

I'm keeping this to local cleanup rather than restructuring. An alternative is to turn the unused format results into something useful, for example populating a control, but that would change behaviour, and nothing reads those strings today. The same goes for dropping the no-op casts: (float)float.Parse, (ushort)UInt16.Parse, and (ushort) on a byte widening to ushort. Those are identity conversions or implicit widenings, so the resulting values don't change. The unused strErrMessage strings in the range validators can go as well, because those methods return 1 without showing the message. So can the unused NormalDrawingElement8215ClsLp instance in the curve mouse handler. Its constructor might do work, so I should still check that before I rely on removing it. In the display code, I'll inline the byTemp and u16Temp temporaries for the on/off test fields. u16Temp is then declared where it is first still needed, for the done and fail counters that are always shown as 0.

The edge cases to watch are mainly about whether any removed expression has side effects. Property reads on m_sMotorParamCfg structs and string.Format should not. For the widening casts, byWoutMax stays between 0 and 255, so the implicit conversion is exact. Parse still throws on bad input in the try blocks, so the error paths still fire as before. One subtlety: the byte-to-ushort change in the display code depends on the implicit conversion existing, and it does for byte to ushort.

There is little to test beyond confirming the project builds with fewer warnings and that behaviour matches. I would check that a saved config loads and that UID1, the on/off counts and the float parameters display as before. Done and fail should still show 0. Invalid numeric input should still pop the same message boxes, and expanding the device tree should still open every generated TreeViewItem and skip those that haven't been generated.